Some local variables in the studio UI code have cryptic short names. In the environment profile list, the flag for the currently applied profile is called `cur2`. In the limb-offset panel, the selected body part is called `pv`. That makes these spots harder to read and review. I'd like them renamed to say what they hold, with no change in behaviour, and with the same treatment given to similar terse locals in the wind-zone tick and gizmo ring code.

In the profile list loop, `cur2` holds whether `Env.DN` is alive and its `newProfile` is the profile being drawn. It only feeds the highlighted state of `BtnOn`, so `active` says exactly that. In the limb panel, `_limb` is cast to `BodypartType` and stored in `pv`. That value is then used as the key for `TryGetValue`, for the removal when the offset is all zero, for the assignment when it is not, and for the per-limb reset button. Every one of those uses has to switch to the new name `limb` together, or the code won't compile.

`limb` sits right next to the field `_limb`, but the underscore and the different type keep them apart. I'd rather take that closeness than invent something longer. The rename changes no logic. The destroyed-object bool check on `Env.DN` stays as it is. The zero-vector removal and "Reset all limbs" also stay as they are.

The same cleanup goes to `ever` → `everywhere` in `Env.Tick` and to `hp` → `havePrev` in both ring loops. Those are also purely local renames.

Nothing here needs a new test. A build plus a quick check covers it: the active profile still highlights, and limb sliders still add and remove dictionary entries the same way.